Several scripts still wrap each `Instantiate` call in an `as GameObject` cast. That was needed when `Instantiate` only returned a plain `Object`. Today it is noise: it clutters the spawning code for feet, sparkles, dots, slots and loaded paths, and it can draw compiler or IDE redundancy hints. Remove these casts everywhere they appear, so spawning reads plainly and uses the typed result directly, with no change in behaviour.

In `FeetPath`, feet, sparkles and connection dots are each made with `GameObject.Instantiate(x) as GameObject`. The sparkle case also needs extra parentheses just to call `GetComponent<ParticleFade>()` on the result. The `DrawPath`, `ConnectionPoint` and `ConnectDrawManager` scripts follow the same pattern. The generic `Instantiate<T>` overload returns the same type it is given. When the argument is a `GameObject`, the cast does nothing, and dropping it lets the compiler pick the typed overload. This only holds if `foot`, `sparklesPrefab`, `dot` and the prefab fields in the other scripts are declared as `GameObject`. They probably are, but I need to check each declaration. If any is typed as `Object`, removing the cast would stop it compiling rather than silently change what it does.

I'm making the same edit in all four scripts at once so the codebase stays consistent and no file keeps the old idiom. I'm not adding a helper wrapper around `Instantiate`; that would be more indirection for no gain. Runtime behaviour should be unchanged. The useful checks are that the project compiles cleanly and that scenes still spawn their footprints, sparkles with a `ParticleFade`, dots, slots, and the loaded path and drawing exactly as before.